The Language menu in the main window has no way to list the languages stored in the data file. Users cannot switch language from it, and they cannot reach the language editor either. The menu should offer every stored language, in order, followed by the Add/Edit entry. If the languages cannot be read, the caller should be told rather than the program failing.

The outer window already has changelang, which handles clicks on the Language menu and checks for the Add/Edit entry. It also has greenlang, which marks the current language. Nothing fills that menu from the languages table, though. I want a public routine on outerwin that reads [language] from [languages] ordered by [languageid] and clears LanguageToolStripMenuItem's drop-down. It then adds one item per row, wired to changelang, and ends with "&Add/Edit Language(s)" so changelang can tell that entry apart. Clearing first lets me call it again after languages are edited without getting duplicates.

A failed read of the table should not throw. I catch OleDbException and return False, so callers probably decide what to show. Otherwise the routine returns True. On the success path it disposes the adapter and the table. Callers that should refill the menu at startup and after editing still need a look. A test on a fresh data file should check the item order, that the last entry is Add/Edit, and that a second call does not double the menu.